The transfer-to-administrative business rules in the payroll module no longer build. Every place that rejects a transfer raises the business exception with a severity taken from ConstantesBO. That class now holds only the transfer type, Nómina or Beneficios Sociales, and has no message kinds. The rule class needs to build again and keep reporting these failures as errors. That covers a receipt with empty administrative data, a voucher that comes back with an error, and any unexpected exception. Users should see the same SE30ISLR02 messages, marked with error severity, and nothing about the behaviour should change.

Each rejection path in this class throws Drarara.Exceptions.Business.DrararaBusinessException with "BOR", a text built by GeneralBOMetodos.MensajeSistema with code "SE30ISLR02", and a severity cast to int from ConstantesBO.enumMensaje.Error. There are four such throws. One fires when numErrores is above zero for a receipt (dr.Pk_Reci_Num). Two follow the switch over sRespuesta in the two voucher loops. The last is in the outer catch, which rewraps Ex.Message. ConstantesBO in Drarara.Nomina.BusinessObject now carries only the Transferencia enum, which is the Tipo_Transf of TransferirAlAdminBO. So enumMensaje no longer resolves and the file fails to compile.

I would rather not put a message enum back into ConstantesBO just to satisfy this file. Severity is not specific to payroll, and GeneralBO already serves as the shared home for object state and type; the related feriado rules use GeneralBO.Estado and GeneralBO.TipoObjeto, for example. So I'll point all four throws at GeneralBO.TipoMensaje.Error and keep the int cast, the "BOR" source and the message codes as they are. The one thing to confirm is that TipoMensaje.Error has the same underlying integer value that callers and the client use to pick error styling. If it differs, the text would be right but the wrong severity would show. I still need to check that value.

The outer catch also catches the exceptions thrown inside the try. Those get wrapped a second time with their own message and the same severity, and this change leaves that unchanged. I should also search the rest of the Nomina rules for other uses of ConstantesBO.enumMensaje, since they would break the same way. A test should force the empty-administrative-data path and a failed voucher. It should then check that the exception's severity equals (int)GeneralBO.TipoMensaje.Error and that the message text is unchanged.